When an equipment operation ends while work it spawned is still running, a later check from that work is still accepted. It then claims the resource under an operation that no longer exists, so the resource stays held forever. Such a late check should be refused and should claim nothing.

Today the check adjudicates the owner and then takes the lock on Sync. It looks up Busy for the resource and throws EquipmentBusy only when a different operation holds it. Otherwise it records the resource against the current operation. The ambient operation probably flows through the async context. A Task.Run started inside a Begin scope therefore still sees that operation after the using block has disposed it. The claim is then attributed to a disposed operation, and because its release has already run, nothing will ever free the entry. Other callers will get EquipmentBusy indefinitely.

The fix is to look at operation.Disposed inside the lock, before Busy is touched, and throw a denial with DeniedByControlAuthority and a message saying the operation has ended and the command was not sent. The check belongs under the same lock, so a dispose cannot slip in between the test and the claim. This assumes disposal also takes Sync, which I still need to confirm. I reuse the existing denial code rather than add a new one. A test should start a background task inside Begin, let it call Check after the scope closes, and assert both the code and that OwnerOf returns null for the resource.